Loop variables in the filter-building and upgrade-loading code are named after the wrong kind of node. The `lastCreated` and squad-membership loops reuse `idNode`, and the upgrade manifest loop calls each upgrade `unitNode`. This misleads readers. Each loop variable should be named for the node it actually iterates, with no change in behaviour.

In the filter builder, the loop over `lastCreated` children and the loop over `TypeKeyBelongsToSquad` children both use `idNode`, the same name as the loop above that really handles id nodes. The `lastCreated` loop never reads its variable, because `createLastCreated()` takes nothing. The squad loop passes its node to `CreateBelongsToSquad`. The name says these are id nodes when they are not. The upgrade loader has the same kind of slip: its loop over `upgrade` children calls each element `unitNode` and uses it for the name attribute and for `LoadUpgradeTemplate`.

I'll rename these to `lastCreatedNode`, `squadNode` and `upgradeNode`. I could drop the unused variable in the `lastCreated` loop, but C# still needs the foreach variable, and a descriptive name matches the comment that says one filter is made per node. This is purely a rename inside each loop's scope, so the calls and the count of filters produced stay the same. Existing filter and manifest-loading tests should pass unchanged. Other places that reuse names the same way probably deserve a look too.